The `_Draw` override on `HudItem` spells out its optional parameters' defaults as `default(Vector2?)`, `default(Color?)` and similar. That reads noisily next to ordinary C#. Restate the defaults in the plain idiomatic form so the signature is easier to read, with no change in behaviour.

`HudItem` derives from `AnimatedSprite` and overrides `_Draw`. Its optional parameters `centeredAtPosition`, `color`, `rotation` and `rotateAround` are all nullable value types, and each default is written as `default(T?)`. For a nullable type that expression is exactly null, so writing `null` produces the same compile-time constant and the same runtime behaviour. Callers that leave these arguments out still receive a null value, and the body that computes `_srcX` and `_srcY` from the animation frame and index is untouched.

I am changing only the spelling of the defaults. I am not tidying the signature further, for example by dropping defaults on the override, because C# call sites bind defaults from the static type they call through. Removing them could break calls made directly on `HudItem`. The base declaration probably uses the same defaults, but I still need to check it. There is no behaviour to test beyond the project still compiling.